The hardware options string reports the wrong value in the field gated by bit 0x4000 of the streams word. That field should carry the pressure transducer type. Today it repeats the request the CPI field makes, so both fields show rotary valve 1's type and the transducer type is never reported.

When building hardwareOptions, the field gated by stream & 0x4000 calls comm.SendGetCmd with the literal 106. The CPI field sends the same 106, gated by options & 0x2. The comment even notes the duplication without questioning it. Bit 0x4000 of the streams word belongs to the pressure transducer, and 106 is rotary valve 1's type. So the first field echoes the valve type instead of reading the transducer.

I want the first request to ask for the pressure transducer type through a named ControlCmd member rather than another bare number. That makes it clear which device is queried. ControlCmd probably needs cmdGetPressureTransducerType added, with the command id taken from the device protocol; I still need to check that value. The CPI field keeps 106 and its gate. I only correct its comment so it says what 106 reads and which bit gates it. A test with a mocked comm should check that setting streams bit 0x4000 sends the transducer command and appends its two-byte result. It should also check that options bit 0x2 still sends 106 for CPI.